The invoice viewing window (zVisualFattura) never runs its on-show setup. The routine written for when the form appears is not tied to the form's Shown event, so it is dead code. The window should run that setup every time it opens. Several other invoice and document forms have the same fault.

Right now VisualFattura_Shown in zVisualFattura has the normal event signature but no Handles clause, and nothing else wires it up, so WinForms never calls it. Nothing reads percFOL from Principale.TextBoxFOL.Text and nothing else in that routine runs on display. The same unwired pattern shows up in the related forms' Load, Shown and FormClosing handlers, and they all need the same fix so that setup such as filling DataGridView2 or running controlloDS actually happens. I'll add Handles MyBase.Shown. That matches how the other invoice forms already wire handlers, for example DataGridView1's CellContentClick. It is simpler than adding AddHandler calls in a constructor or in designer code, where the link is easy to lose again.

Turning the handler on has a side effect. The implicit conversion of TextBoxFOL.Text to Double has no Try around it, so non-numeric text will now raise an exception when the form is shown. That path needs a look. A test should open the form and confirm that the Shown logic runs exactly once.